When a player opens Invite on the home screen while not signed in to Facebook, the game should ask whether to sign in. If the player agrees and sign-in fails, the game should show the error in a message dialog that can be dismissed. It should not treat the player as logged in, and it should not go on to check the Facebook user against the game server. Right now no test pins this down, so a regression in that path could go unnoticed.

The home options already have tests that drive the game through tap commands. They wait on conditions with RunUntil and check server traffic, as the download test does with game.Server.Requests and game.Sent. The Invite option needs sign-in, and the path where sign-in fails is not exercised. Here the FacebookManager singleton reports failure through lastResponse, which should start with "Error", and IsLoggedIn stays false. I want a test that walks that path from start to end. It opens Home and picks SimHomeOptionCellType.Invite. It waits for the sign-in question to offer _button#2, then taps it to agree. After that it waits until a message dialog is up and the error has come back.

To detect the dialog I add a small helper next to Shown<T>. It finds the first SimUIMessageDialog that is active in the hierarchy. I do not reuse Shown<T>, because the dialog is probably not one of the windows that Host.Commands.Windows() lists, and an inactive pooled instance must not count. The test then asserts that the player is not logged in and that no CheckFbUserIdInGame request was sent. Last, it taps _button#0 and waits until no active dialog remains. That pins down that the error can be closed. In the test setup, sign-in probably fails by default. I still need to check that, and also that the other code honours these conditions.